The add and remove accessors of the OnInvalidateEvent event are hard to read. Their locals are named handler2, handler3 and onInvalidateEvent, and nothing in those names says what each delegate means inside the compare-and-retry loop. The sibling event accessors in this namespace have the same problem. I want names that show the loop's intent, applied the same way across these classes, so the lock-free subscription logic can be checked quickly. Behaviour must stay exactly as it is.

Both accessors run the same lock-free loop. They read the event field once. Then, on each pass, they remember that value, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange against the remembered value. The loop repeats until the value returned equals the one remembered. The logic is sound. The trouble is the naming. "onInvalidateEvent" looks like the field but is a local snapshot, and "handler2" and "handler3" say nothing. I'll rename them to describe their roles. "current" is the latest value seen, either the initial read or what CompareExchange returns. "previous" is the value this attempt expects. "combined" is the candidate delegate. I'll also update the inline comment that mentions handler2.

I'm keeping the hand-written loop instead of replacing it with a field-like event or a lock. The existing comments explain it on purpose, and swapping the mechanism is out of scope for a readability pass. The candidate in the remove accessor will also be called "combined". That name is slightly off for a removal, but it keeps both accessors parallel and matches the sibling files I'm renaming in the same pass. In one of those, the backing field with the unclear name tm becomes m_ChangedEvent, and every use has to change with it. Because nothing changes semantically, the existing tests for concurrent add and remove should still pass. A useful one to keep: many threads subscribing at once must end with every handler present, and removing a handler that was never added leaves the list unchanged.